When a device's "attached" entry is removed from the shared dictionary, this component never reports a detach, because removal notifications are ignored. A change to that entry is treated as the detach instead. A removed "attached" entry should raise Detach, as it already does in the other shared-phidget components.

Today subscription_Notified returns at once when the reason is SubscriptionNotification.Remove, so a removed key is never looked at. Further down, the branch meant to handle a disappearing device checks for SubscriptionNotification.Change and, when the value name is "attached", leads to OnDetach whatever the device. The comment and the condition both name the wrong reason. The result is that deleting the attached key leaves the component reporting the device as still present. A plain change to that key, probably including the write that first marks it attached, can instead be taken as a detach. The cause is the wrong enum value in that branch, made worse by the early return.

I will drop the early return and key that branch on Remove. That matches how the sibling components treat a removed "attached" key: it is a detach with no value to check, and other removed keys are ignored. Remove notifications now run through getPathElements, so the existing guard that requires at least five path elements has to keep short paths from indexing past the end. I still need to confirm that a Remove never reaches the code below the branch that reads e.Value. A test should pin three things. Removing an "attached" entry raises Detach. Changing the "attached" entry does not raise Detach. Removing any other key under the device does nothing.